Several main-menu behaviours are wrong. Going back to the menu from a game leaves the game music playing. The exit dialog pauses play in the wrong cases. When the daily bonus and the "rate us" prompt are both due at startup, the two popups collide. After the rating prompt closes, Escape should bring up the exit dialog. The saved leave time should read back correctly whatever the device's culture. The menu should behave the same way every time, and the menu tests should cover all of this.

Today MainGUI.OnEnable shows RateNowGUI through animUtil.ShowPopUpBoardAnim with a fixed 0.5 second delay. Nothing checks whether another popup, such as BonusGUI, is already up. The enable path also neither plays the menu music nor sets the game mode. ExitGUI.OnEnable calls PauseGame when the status is not STARTED, which is what its summary describes. RecordUtil.SaveGameRecord writes LAST_LEAVE_TIME with the current culture, and SetDailyBonus parses it the same way, so a save and a load under different cultures can fail or misread the date. On a negative day difference it takes 3 of each item away without a floor.

My fix works on those points. MainGUI.OnEnable sets gameMode to Main and calls audioUtil.PlayMainMenuBGMusic. The rating prompt moves into a coroutine that waits the 0.5 seconds and then keeps waiting while animUtil.objPopUpBoard is non-null, so it follows the bonus popup instead of racing it. I prefer that to a longer fixed delay, which would still collide if the player is slow. ExitGUI pauses only when the status is STARTED. Leave-time writes and parses use the invariant culture, and item removal is capped at the current count. The shop and online-limit paths in MainGUI need their own mode bookkeeping too, and the other test files probably need updating.

The menu test should cover each of these. After backing out of a Classic game with audio on, the MainController AudioSource clip should be named "menu_music". After CancelExit the status should be PAUSED, and pressing Escape during a started game should also leave it PAUSED. For the rating test I seed LAST_LEAVE_TIME to yesterday in invariant form so BonusGUI appears first. RateNowGUI must stay hidden until that bonus is dismissed. I then clear the leave time so the next Start does not show the bonus again. Finally, pressing Escape after BtnYesClicked should open ExitGUI.